The scene setup now spawns the placeable machine ahead of the player at the start, not off to the right. The H11 test still walks the player sideways to reach it. Then it checks that the ghost sits forward along z. So it no longer reaches the machine the scene actually places. The test should again walk to the machine, pick it up, equip it and place it. It should still check that the ghost follows the player and the placed copy lands where the ghost was.

The test today moves the player along x ("move 1 0 0.4") to walk up to the machine, interacts, waits, and equips via QuickInventory_Pos5. It then moves along z ("move 0 1 0.3") and expects the ghost's z to exceed 3. After Shoot, it compares the placed machine's z with the ghost's. The machine on the floor now spawns at (0, 0.15, 3.5), straight ahead, so the sideways walk probably never brings it into interaction range. The simplest fix is to swap the two movement axes. The player walks forward along z to the machine and then strafes along x while carrying the ghost.

Once the second move runs along x, the meaningful check is that the ghost's x exceeds 3. It went sideways with the player and stays about 2 units in front of it. The placed object's x is then compared with the ghost's to one decimal place. I keep the remaining assertions unchanged: the ghost is Machine1 in ToBePlaced mode, the placed copy has no parent and is in Normal mode, the state no longer lists Machine1, and nothing is left equipped. The ghost's z, the axis the player walked along, I leave unchecked.